In the console entry point, the two values read from the user are held in variables named arg1 and arg0. The first input, the cfg mode, goes into arg1, and the output file name goes into arg0. Those names hide what each value means, which makes it easy to pass them to ProcessFile in the wrong order. The code should say plainly which value is which, with no change in behaviour.

Right now Main reads the cfg mode first and stores it in arg1. It then reads the output file name into arg0, appends ".sql", and calls ProcessFile(arg0, arg1). The call is correct, but it takes a comment to explain that the inputs are "swapped". If I rename the locals to match ProcessFile's parameters, fileName and cfgmode, the call reads naturally. The "swapped" sentence then becomes misleading, so I'll trim it and keep only the note that the mode is read first but is the second parameter.

I'm leaving the rest alone. The ".sql" is still always appended, so "dump.sql" still becomes "dump.sql.sql", and that comment stays accurate. The prompt order doesn't change either. This is a rename inside one method with no other callers involved. A quick check should confirm that entering a mode and a file name still passes the name plus ".sql" as the first argument and the mode as the second.